The contract rule list page has local variables with unclear names in the code that reloads the rule list, rebuilds the selection and totals profit per settlement coin. `myData` holds the per-coin totals and `tempComplateEntrustItems` holds the rebuilt selection. The second name is misspelled and describes something else. Readers have to trace how each one is used to learn what it holds. I want these locals renamed to say what they contain, with behaviour left exactly as it is. The same clean-up of opaque temporary names is happening across the other contract and spot pages.

When the load succeeds, the method walks `rlist` once. Each rule whose GID passes `IsInSelectedItems` goes into a `HashSet<FutureRule>`. Rules with a non-empty `SettleCoin` add their `ProfitsAmt`, `InvestAmt` and `PreProfitsAmt` into a per-coin `SummaryProfitItem` held in a `ConcurrentDictionary`, and each updated entry is written back to the dictionary. After the loop the dictionary becomes `ProfitReportData`. The set is swapped into `_selectedItems` under `ToggleSelectionLockHelper`, and `RuleList` is refreshed. None of that logic is wrong. The problem is only the names: `myData` says nothing about per-coin totals, and `tempComplateEntrustItems` is misspelled and suggests "entrust items" where the set holds the rebuilt selection of `FutureRule` objects.

I'll rename the dictionary to `profitTotals` and the set to `selectedList`. The set is really a `HashSet`, but `selectedList` reads naturally next to `_selectedItems` and `RuleList`, so I'm keeping it. I considered deeper changes the code seems to invite. `ContainsKey` followed by the indexer and `TryAdd` could become a single `AddOrUpdate`, and a `ConcurrentDictionary` is arguably more than a single loop needs. I'm leaving both alone. Either would change behaviour or types, which `ProfitReportData` consumers may depend on, and this pass is meant to be a pure rename. The explicit write-back of `sitem` stays too, because its comment explains why it is there.

Edge cases don't change. Rules with an empty settlement coin still count toward selection but not toward totals. Rules that have dropped out still fall out of the selection. Totals and selection are still replaced only after a successful response. The lock around `_selectedItems` must stay exactly where it is.

Every use of both locals is inside this method, so the rename stays local. Related renames go in the other pages at the same time, such as the preserved GID becoming `currentGid`, the dialog titles becoming `dialogTitle`, and the API results getting descriptive names. A test would load a list with two USDT rules investing 100 and 50, one rule with no coin, and one previously selected GID. It would then check that `ProfitReportData` shows InvestAmt 150 and ItemCount 2 for USDT, and that the selection holds only the matching reloaded instance.